Encrypting and decrypting text with a password fails under Mono because the key-derivation call both encryption classes use is not available there. Text encrypted on Windows has to keep decrypting, and text encrypted under Mono must decrypt on Windows, so the key under Mono must match the Windows one byte for byte.

Right now both the encrypt and decrypt paths build a `PasswordDeriveBytes` from `Password` and `mSalt` and call `CryptDeriveKey("RC2", "SHA1", 128, mSalt)`. The class in the `ZallaFen.Encryption` namespace does the same. That call wraps CryptoAPI's CryptDeriveKey, which Mono lacks, so key derivation fails before any cipher work starts. For a 128-bit key from SHA1, CryptDeriveKey yields the first 16 bytes of the password's hash. I can compute that with `SHA1` directly, with no platform API. I'll put it in one `internal static DeriveKey(string)` on `SDEncryption` so both classes share one definition rather than two copies that could drift. The existing `pdb` construction can stay for now; it no longer feeds the key.

What could go wrong is the password encoding. I'm hashing UTF-8 bytes, and I need to confirm that matches what the Windows call hashed, especially for non-ASCII passwords such as umlauts. So a test should fix known password/key pairs produced by the old Windows path, including an umlaut case and an empty password. It should also decrypt existing ciphertext with the new key and round-trip text through both classes.